The advisor volume setting can be written into a folder's selection file, but nothing reads it back. Without that, the chosen percent cannot be recovered later, for example to show the current setting or reapply it. The stored percent should be readable, clamped to the valid range, with a clear "no selection" result when nothing usable is there.

Shogun2AdvisorVolume already knows how to clamp a percent and how to name a folder through FolderFor. It also refers to a SelectionFile, so the selected percent is probably stored as text in a file inside the folder. What is missing is reading that value back. I want a small helper that takes a folder, combines it with SelectionFile, and parses the trimmed contents as an integer using the invariant culture. The result should go through Clamp so that a hand-edited out-of-range value still gives a usable percent. If the file is missing or does not parse, the helper returns null, and it does the same when reading throws an IOException or an UnauthorizedAccessException. Other exceptions still propagate.

I return a nullable int instead of falling back to a default percent, because callers need to tell "nothing chosen" apart from a real value. Callers that display or reapply the selection probably need wiring too, and that still needs a look. Tests should cover a missing file, whitespace around the number, non-numeric text, values outside the range being clamped, and a file that cannot be read returning null.